When the background is asked to spawn zero sceneries, it still calls SpawnIn on the first slot and only then keeps or disposes the result. A target of zero should spawn nothing and touch no spawner. Positive targets should behave as before.

Right now the loop over scenerySpawners only checks the index bound. The check of currentlySpawned against amountToBeSpawned happens at the bottom of each pass, after SpawnIn has already run. So with a target of zero, the first slot always spawns, and the existing comment says as much. It is worse when that slot yields null: the null branch skips to the next slot, presumably before reaching the break. Later slots then keep calling SpawnIn until one returns something. That is wasted work, and it may have side effects in the spawners.

The fix is to put the target check into the loop condition, so a zero target never enters the loop. Special-casing zero before the loop would also work, but it would repeat the same comparison. I keep the bottom break so a positive target still stops right after the scenery that fills it, and I update its comment to match. A test should confirm that a zero target makes no SpawnIn calls at all. It should also confirm that a positive target stops once it is reached, even when some slots yield null.